In multiplayer, when a player is waiting for the next round to start, the in-game pause overlay has nothing to show for that state, so the wait gives the player no feedback. A localized "waiting for the next round" loading screen should appear during that wait. Pause pages should also close on their own once the game is no longer paused, so no stale page stays over live play.

GuiMenuInGamePause.OnGui switches on the current dialog and draws the multiplayer round result, among other pages. There is no branch for the wait between rounds, though the enum probably already has a MultiplayerPauseWaitForRound value or needs one. I'll add that case and draw it with GuiMenuCommon.Draw.DrawLoadingScreen. The text comes from LocalizationManager.ToLocalizedString with a WaitForNextRound key, which means importing the localization namespace. The key probably has to exist in the localization tables, and that needs checking. I could build a custom page for the wait, but the loading screen helper already gives a consistent look with almost no code.

The second problem is lifecycle. Right now dialog is only cleared by user or menu actions, so a wait or result page could outlive the pause that opened it. In Update I'll reset dialog to null whenever GameContent.Instance exists and IsPaused is false. The null check keeps menus working outside a running game. The class summary should also say the game is paused while a page shows. A test should check two things: when unpaused, any page is cleared on the next Update, and when paused with the wait dialog set, the localized loading screen is drawn. One edge case to confirm is that opening the pause menu sets IsPaused before the next Update runs, or the page would be cleared right away.